When the crown tournament status panel closes after showing its "Continue" button, the follow-up behaviour in OnDisable only fires if the button text is literally the English word "Continue". In other languages that path is skipped. The panel should behave the same whatever the language.

Right now, in Start, when EpisodeScreenManager.instance.EpisodeData._callBoostScreen or EpisodeScreen.instance.IsCrownTournamentButtonPress is true, OkText gets set through setTextWithID("txtContinue"). That is a localized lookup. OnDisable then checks OkText.GetComponent<Text>().text == "Continue" as one of its two ways into the branch (the other is CurrentProgressStatus differing from CrownTournamentLevel). Once the label is translated, the string compare fails, so the branch probably only runs on the first condition. Comparing against the displayed text is brittle because it ties logic to presentation.

I'll add a private bool, IsContinueLabel, set to true right where the continue label is assigned, and test it in OnDisable instead of the text. It defaults to false, so the else path, which sets a different label, leaves it false. A test should disable the component with a non-English language and matching progress values, and confirm the inner branch still runs when the continue label was chosen.